When the site, building or floor selection changes quickly, the alarm count view can end up showing results for an earlier selection. Whichever alarm count query finishes last wins, even if it was started first. The displayed alarm counts should always match the most recent selection, so users are not misled about the data they are looking at.

Right now GetAlarmCountInfo awaits selectQuery_Postgre.GetAlarmCountInfo with the current site, building, floor, user and date range, then passes the result straight to SetAlarmCountInfo. The comment there already admits the problem. Selection changes can start several queries one after another, and nothing orders their completions. A slow query from an older selection can land after a newer one and overwrite the correct results.

I'll keep an integer counter field, _alarmQueryVersion. Each call takes a new version when it starts, and after the await it only applies results if its version is still the latest. Otherwise it returns without touching the view. I'm not cancelling the database call, because the query method may not accept a cancellation token and I'd need to check. A version check is the smallest fix and leaves the query itself alone. Increment and compare run on the calling context, probably the UI thread given the continuation, so a plain int is enough. Dropped queries still use database time, which is acceptable. A test should start two queries where the first finishes later and check that only the second one's results are set.